When the plugin SDK asks us to control a device, the request arrives as the SDK's control event. The scheduler only knows how to act on the legacy API's control shape, so there is no path from one to the other. We need SDK control requests turned into the equivalent legacy control: target device, index, label, value, string, use and kind. Then devices can be driven the same way whichever API sent the command. The existing pair-to-SDK conversions should also be callable from other parts of the project, not just from inside this assembly.

The Converters module already turns legacy data into SDK form. ToStatusControl maps a VSPair to a StatusControl by looking up its Render in the ControlTypes table and falling back to EControlType.NotSpecified. ToStatusGraphic does the same for a VGPair. Both are Friend, and the Controls module calls ToStatusControl as Converters.ToStatusControl(p). Nothing goes the other way. An incoming ControlEvent from the SDK has no conversion to a CAPI.CAPIControl, and that is the shape the legacy handling code works with.

I'll add a ToCapiControl function next to the existing converters, the reverse of ToStatusControl. It builds the CAPIControl from e.TargetRef and copies CCIndex and ControlValue across. Label and ControlString are copied with If(…, "") so a null from the SDK becomes an empty string on the legacy side. ControlUse goes through ByName(Of ePairControlUse) using the enum's name, not a cast, because the two enums don't necessarily share numeric values. ControlType reuses the same ControlTypes table, matching on Sdk and taking Legacy. A type not in the table gives a default row, so I fall back to Enums.CAPIControlType.Not_Specified, mirroring the NotSpecified fallback in ToStatusControl. A Nothing event returns Nothing, like the other converters.

Since callers outside this assembly need these conversions, I'm making all three Public and marking them as extension methods. That needs System.Runtime.CompilerServices imported. It reads better at call sites than a fully qualified module call, and GetStatusControlCollection becomes p.ToStatusControl. A separate mapping class would duplicate the ControlTypes table, so I'm keeping everything in this module. Elsewhere, callers that hold a DeviceClass rather than a ref want a SetDevValue overload. The new button-script fields on DeviceButtonScript need ButtonScripts serialised with type names so the entries survive a round-trip. A few qualified eventsPageBuilder references probably need tightening where names now clash.

Tests should cover three things. First, a ControlEvent with null Label and ControlString gives empty strings. Second, each ControlUse maps by name. Third, an unmapped SDK control type ends up Not_Specified. A round trip from VSPair to StatusControl and back through an event should keep the control type.